Purchase flows crash as soon as the billing code writes its first log line. The IAP-named logger is a separate PeakLogger instance that nothing initializes, so it throws. Billing logging should work the same as the app's main logger. Separately, work that worker threads hand back to the main thread needs a dispatcher that exists before those threads try to use it.

In mapBindings, IPeakLogger is bound twice with To<PeakLogger>().ToSingleton(): once unnamed and once under LogFileType.Iap. Strange gives each binding its own singleton, so these are two objects. StartAppCommand probably initializes only the one it is injected with, the unnamed one. The Iap-named instance is never initialized, and a PeakLogger that is not initialized throws on its first line. I could add a second initialization for the named logger, but that means two loggers, probably writing to the same output. Instead I'll create one PeakLogger and bind it with ToValue under both the unnamed and the Iap-named key, both CrossContext, so initializing it once covers billing too. I still need to check that nothing relies on IAP logs going to a separate file.

The new MainThreadDispatcher creates its GameObject lazily in Instance(). Unity only allows that on the main thread, and the class doc says first use must be there. mapBindings runs on the main thread, so calling Instance() right after the coroutine runner is bound creates it before any worker thread enqueues work. A test should confirm that the Iap-named injection and the unnamed injection return the same instance, and that Instance() returns a non-null instance once the bindings are mapped.